Two value holders of the int kind, or of the byte-array kind, count as equal whenever their kinds match, even when the values inside differ. Equality should compare the held value for those kinds. Separately, when the raw jump list is written into the parent tree view, every entry is copied. Only the first AutoHideSize entries should be written.

The Equals override switches on the holder's kind. For IndexedSeq.BlockWriter it returns only StopMarkerAddress.Collation. For IndexedSeq.SizeFactor it returns only StopMarkerAddress.CacheKey. Those flags are probably the "is this kind" checks, so two ints with different values compare equal. That breaks dictionary lookups and dedup logic. I'll keep each kind check and AND in a value comparison. For the int kind that is CurrentLo. For the byte-array kind it is CurrentLo plus InlineSig, which probably hold the length or offset and the array reference. InlineSig is compared by reference, so two distinct arrays with the same contents still compare unequal. I'm leaving that as it is. The doc comment needs updating to match. GetHashCode still needs a look so that equal values still hash alike. Tests should check that same-kind holders with different values are unequal, and that identical ones stay equal.

When filling ParentTreeView from JumpListRaw, AddRange copies the whole array. The array is probably larger than the live count. A loop up to AutoHideSize adds only the valid entries. It assumes AutoHideSize never exceeds JumpListRaw's length, which is worth confirming. A test should assert that the tree view gets exactly AutoHideSize items.